The Card Hunter map doesn't load venues around where the phone actually is. It should ask the phone's location service for the player's position and fetch nearby venues from there. If location is off or unavailable, the map should still finish loading, just with no venues, so the map screen never hangs waiting.

Today CardHunterMap's Start caches the player marker position and calls LoadVenuePoints straight away. Nothing sets currentlat or currentlan from the device beforehand, so the venue query probably uses whatever default those fields hold rather than the phone's position. I'll turn Start into a coroutine. It calls Input.location.Start and yields while the status is Initializing. Once the service runs, it copies lastData latitude and longitude into currentlat and currentlan, then loads the venues. Any other status (Failed, Stopped) means there's no position to ask about. In that case I set maploaded to true and stop, so whatever waits on maploaded isn't stuck. The class summary needs a note that the position comes from the location service.

The controller's CanProcedToAR now checks the distance between map.currentlat/currentlan and the venue, so these fields must hold the real fix. A test, probably driven through the start tool's location option, should pin two cases. With a given location, venues load around it and currentlat/currentlan match it. With location unavailable, maploaded becomes true with no venues.